The build-matching checks on BuildsIndex (MatchesBuild1 through MatchesBuild12) cannot be trusted. Several of them never return when the version is not the first entry they look at, which freezes the launcher. Some skip the first stored build. Others say a build is present when it is missing, or missing when it is present. Each check should look at every stored build, always finish, and give a consistent answer. For a membership check, that means true when the version is in AvailableBuilds and false when it is not. MatchesBuild3 answers the opposite question. This matters because launcher decisions depend on these answers.

All twelve matchers follow the same pattern. Each loops over AvailableBuilds by index and compares each element to the requested version with Equals. The defects differ from method to method. MatchesBuild1, 5, 6, 7 and 10 start at index 1 and step with `i += 0`. MatchesBuild2 and 3 start at 0 but also step by zero. MatchesBuild9, 11 and 12 step correctly but start at 1. As for return values, MatchesBuild2, 7 and 9 return true after the loop ends without a match, and so does MatchesBuild4. The matcher just before ToJsonString4, probably MatchesBuild8, also returns true in that case. MatchesBuild6, 10, 11 and 12 return false when they do find a match.

The zero step is the worst of these. Whenever the element at the starting index fails to match, `i` never changes. The condition stays true and the method spins forever. A start index of 1 means index 0 is never compared, so a build stored first is invisible to that check. In most methods the wrong return values turn the answer into true all the time or false all the time, whatever the list holds.

One fix would be to replace all twelve loops with AvailableBuilds.Contains(version) or an Any call. That would also fold away the duplication. I am keeping the loops instead and correcting each one in place: start at 0, step with i++, return true on a match and false once every element has been checked. This keeps each method's shape and scope small, and the comparison still goes through the same Equals call. I don't have to think about how a default equality comparer treats IVersion. Merging the duplicated methods is a separate cleanup. MatchesBuild3 needs only the loop fix. The expectations I am pinning down say it answers false for a stored build and true for a missing one, so it behaves as an "is missing" check. I will check its return statements to confirm they already match that before I leave them alone.

Edge cases. With an empty AvailableBuilds the loop body never runs, so the result is whatever comes after the loop. After the fix that is false for the membership checks. A null AvailableBuilds would still throw, and I am not changing that. Comparisons depend on IVersion.Equals giving value equality for separately constructed versions. The test relies on this, and it is probably already true for Version, but I should confirm it. I also need to check the loop headers of MatchesBuild4 and MatchesBuild8, since I am only correcting their fall-through result, and confirm that no caller depends on the old always-true answers.

The test needs to cover both the hang and the wrong answers. I'll use a theory over the method names and call each one by reflection on an index that holds versions 1.0 and 1.1. Looking up 1.0 checks that index 0 is reached. Looking up 2.0 forces a full pass and checks the fall-through value.

Because the old code can loop forever, each call runs in a Task and waits at most 5000 milliseconds. A timeout fails the test with a message naming the method, and the suite does not hang. For every method except MatchesBuild3, the expectation is true for the stored build and false for the missing one. MatchesBuild3 expects the reverse.